After the My Clan box has loaded once, closing and reopening it shows no Requests, Leave or Destroy buttons, because they are hidden on every open but only revealed again by a fresh fetch, which never happens. Also, after leaving or destroying a clan, the box keeps showing the old clan's data instead of loading again. Reopening should show the correct buttons and current clan data.

Right now Show() hides btnRequests, btnLeave and btnDestroyClan unconditionally, then calls PR_Clan.GetClanInfo only when the player has a clan_id and bInitialised is false. Only callbackRequests reveals the role-specific buttons again. Once bInitialised is set after the first success, each later Show() hides the buttons with nothing to bring them back. The box's whole point is to reuse the filled fields without a new request, so the hiding should happen only on the path that actually fetches. I'll move the three SetActive(false) calls inside that branch. That keeps the existing guarantee that a failed fetch leaves no leave or destroy action visible, and a cached reopen keeps whatever state the last successful callback left.

The other gap is stale cache. In the destroy and leave callbacks, on code 200 the player is no longer in that clan, yet bInitialised stays true. If they join or create another clan, the box would show the old fields. Resetting bInitialised to false in both success branches forces a fresh fetch and a fresh hide on the next Show(). To test: open twice and check the buttons survive the second open, then leave or destroy, rejoin, and confirm a new GetClanInfo request fires.